The camera effect code is hard to read. In several methods a local boolean is set to true only so that method results such as Device.isSlow() or PathCamera.isZoom() can be compared against it with ==. The variables holding looked-up image effects also have terse names like vEff and gEff. The same habits run through the camera movement code. I want these methods to read plainly: boolean results tested directly, and locals named for what they hold. Behaviour must not change at all, because these effects run during gameplay and camera transitions.

Right now play and start each declare a local bVal that is always true. The only use of it is in conditions such as Device.isSlow()==bVal and PathCamera.isZoom()==bVal. Comparing a bool to a constant true gives exactly the bool itself, so the local does nothing except make a reader stop and check whether it ever changes. It never does. In setEffectValue and play, the result of GetComponent(typeof(Vignetting)) as Vignetting is stored in vEff, and the grayscale component is stored in gEff. These abbreviations hide which effect a branch is working on, even though the branches otherwise look almost the same.

My plan is to delete both bVal locals and test the calls directly. I will rename vEff to vignetting and gEff to grayscale in every place they appear, which is the null checks, the enabled toggles, the intensity and saturation assignments inside the lerp loops, and the final disable checks. I am keeping the GetComponent(typeof(...)) as T form instead of moving to the generic GetComponent<T>(). That would be a separate change, and the camera movement code uses the same pattern, so I will stay consistent with it and limit this pass to names and redundant comparisons.

For edge cases, I need to be sure short-circuit order stays the same. In start the check is still PathCamera.instance!=null before PathCamera.isZoom(), and in play the check on to>0 still comes before Device.isSlow(). Because of that, isSlow is called only when it was called before, and isZoom is called only when it was called before. The lerp loops, the timer step of 0.1f/duration, and the enabling rules all stay exactly as they are: vignetting is turned on when to>0 and off when to==0, and grayscale is turned on when to==0. I am not touching the float equality checks on intensity in setEffectValue, since changing them would change behaviour.

The camera movement code has the same bVal pattern in Awake, Update, OnPinchMove, OnFingerUp, OnLoadBegin and OnDragBegin, so it should be cleaned up together with this. There the checks on initAuto, jiggle, setZoomPath(), setMainPath(), isServer(), isZooming() and the Physics.Raycast result all become direct tests. I will also give the container lookup a clearer name and drop a temporary vector in Update that is only used once. Other scripts probably use the same idiom, but that still needs a look before I widen the scope.

There is no new behaviour for a test to check. A useful check is that the smooth grayscale and vignetting transitions still end with the same enabled state for different values of to. That includes confirming grayscale is still disabled at the end on slow devices when to>0, and that the zoomed midpoint position in start is still chosen only when a PathCamera instance exists and is zoomed.